The desk phone controller recognises server error codes 544, 546 and 547 (welcome-mail failure, MAC address already registered, RPS service unavailable) as bare numbers. Readers cannot tell what each code means, and the same numbers are repeated across several controllers. The checks should use named, shared codes and behave exactly as they do now.

Today the error handler casts 544, 546 and 547 to HttpStatusCode and compares each with VelvodexServerException.StatusCode. Each match gives a welcome-email warning or an error about a duplicate MAC address or an unavailable RPS service. The users, DECT handset, DECT base station and phone-manager configuration controllers compare the same kinds of literals, so I am replacing all of them but the DECT handset's 546 with named members of the shared ManagementStatusCodes. I am not adding private constants to each controller.

The DECT handset controller uses these codes as case labels in a switch on an int. The UsersController declares const HttpStatusCode fields from them. So the members have to be compile-time int constants. An enum would need casts in those places. Nothing else changes: each name must hold exactly the number it replaces. A test should confirm that 544 still gives the WelcomeEmailError warning, 546 the MacAddressAlreadyRegistered error, and 547 the RpsServiceUnavailable error.